The eMMC driver classes still depend on the old AlbeRo driver-interface and logger libraries. The dependencies have moved to the DataIO namespaces, so this class must reference those instead, or it will not build against the current libraries. Logging and driver behaviour should stay as they are.

Right now this class imports AlbeRo.Viper.DriverInterface.Driver. It declares its static Logger with the fully qualified AlbeRo.Logger.FENBENOLogger type, initialised from AlbeRo.Logger.FENBENOLogManager.GetCurrentClassLogger(). The logging and driver-interface libraries now live under DataIO. The logger type is DAIOLogger and the manager is DAIOLogManager, so the old names have to go. I am doing a straight rename and adding no wrapper or alias. The other eMMC operation classes need the same edit, and keeping everything uniform stops the two naming schemes from living side by side.

This file writes the logger names out in full and has no using AlbeRo.Logger, so I change the qualified names in place and do not add a using directive. The field stays protected static readonly, and it is still filled from GetCurrentClassLogger(). I assume the driver-interface types this class uses keep the same names under the new namespace, but I still need to check that. A clean build of the eMMC project is the real test. It should also pin down that no AlbeRo references remain in the project files.